On minute time accounts, a carry-forward entered in the per-month time-accounts view is stored in minutes. The month closing stores its values in hours on every account. The two disagree, so listed, exported and redisplayed month values are inconsistent. Manual values should be stored in hours, the way the month closing stores them, on minute accounts too.

Right now WertUnitByAccount divides Wert by 60 when TimeAccount.IsMinute. The ManualValue setter multiplies the entered value by 60 on minute accounts. So a value entered as hours is stored as minutes. The month closing writes hours, though, even on minute accounts. Reading a closing's value back through WertUnitByAccount therefore divides it by 60 wrongly, and manually entered rows are stored in a different unit from closings. I am making Wert hours for every account. WertUnitByAccount returns Wert as is, and ManualValue stores value ?? 0 unchanged, so null still becomes 0.

The alternative is to convert closings to minutes, but that touches stored data and the closing itself, so I leave the closing's convention alone. Any other caller that assumed minutes for minute accounts probably needs checking. That includes exports and existing manual rows that were stored as minutes. The test should seed a minute account with an Abgerechnet closing of 40 in January, enter an Uebertrag of 1.5 in December, and pin that it is listed and shown again as "1.50".